The installer bootstrapper has the product name "PrivaLix Office 365 Backup Freeware" typed out as a literal on every screen that shows it: the license screen comment, the installation progress comment, the results title and the "run program" checkbox. The main window caption does the same, and the program's registry key paths are also repeated as literals. Renaming or rebranding the product means hunting down each copy and risks the screens disagreeing. The name should be defined once and used consistently on every screen.

In this UI sequence class, the product name is passed as a hard-coded string argument to string.Format in four places. These are the license screen comment in the setup code, the progress screen comment in NextStep, and the result title and run-program checkbox text in the results step. The format strings themselves come from UserMessages. Only the inserted name is duplicated, and it is the same literal each time. The main window caption in another file repeats the same literal, and the registry paths for the program key and the current-user Uninstall key are also spelled out inline in several places.

I want one shared home for these values. I'll use a Consts class with FullProductName, ProgramRegKey and CurrentUserUninstPath, and every call site reads from it. Moving the name into the UserMessages resource format strings is another option, but those strings are built to take the name as a parameter, and the registry paths don't belong in localized messages at all. A plain constants class fits both kinds of value. The format calls stay as they are, and only the argument changes. The displayed text should be identical as long as FullProductName matches the old literal exactly.

One edge case is the Uninstall path. The old code had a trailing backslash before prodCode. The callers now add the separator themselves, so CurrentUserUninstPath must not end with one, or the path would carry a double backslash. A test should check that each screen's caption and checkbox text still contain the full product name. It should also check that the built registry paths match the previous strings character for character.